Several names across the game scripts say little about what they hold. Examples are the one-letter currency field on FundsSpent, the `aby` query variable, and numbered or misleading locals such as canShowPopup3 and gemsMultiplyer. Readers have to guess their meaning. Rename them to descriptive names without changing behaviour.

In GameAnalytics, the Gem_Spend subscription filters game.Spend on `spend.c`, which is FundsSpent's currency field. Nothing in the name says it is a currency. Further down, the Plot_Unlocked stream uses a query variable called `aby` over myState.Active, and it is unclear what that name means. Both work, but both slow a reader down. I want the field named `currency` and the range variable named `isActive`, since it holds the active flag.

Renaming a public field breaks every reader of it. FundsSpent's constructor and asDictionary need updating, and so do the two Spend filters in PlayerGoalItemCurrencySpend. I probably need a project-wide search for other `.c` uses, because a missed one fails to compile. The "Currency" dictionary key stays the same, so analytics payloads keep their shape. I will tidy other misleading locals in the same pass (boss, gemsMultiplyer, pinchingSelectedLoc, canShowPopup2/3). A test only needs to confirm the build compiles and that Gem_Spend still fires for gem spends with unchanged dictionary keys.